Application-wide services such as Parameters, ValueLists, SmallImages, DpiHelper and ModalDialog are reached through the stuttering path ValleLia.Application.Application. Callers should reach them directly as ValleLia.Application.Parameters and so on. The calls need to read cleanly and avoid clashing with System.Windows.Forms.Application. Saved dialog settings and their defaults must behave exactly as before.

Today this dialog imports the ValleLia.Application namespace. It still has to spell out ValleLia.Application.Application.Parameters to read CustomWidth and CustomHeight, with defaults 640 and 480. It writes them back in OnFormClosed, but only when DialogResult is OK. The doubled name exists because a class named Application sits inside a namespace of the same name. This dialog is a Windows Forms file, where a bare Application would also mean System.Windows.Forms.Application. Across the project the type is being lifted so that ValleLia.Application is the type itself. That turns the namespace import here into a using static directive, and each call site drops one Application segment.

I keep the fully qualified ValleLia.Application prefix in this file rather than relying on the static import, so the WinForms Application cannot win name lookup. Other files are free to write the shorter Application.Parameters where resolution is unambiguous. Every remaining ValleLia.Application.Application reference in the project needs the same edit, or it will stop compiling, so a search over the whole solution is required. Nothing here changes keys, defaults or the OK-only save rule. A test should confirm that the dialog still restores 640 by 480 on first use and persists edited values only after OK.